The two payment-availability checks in this view model let PrePaid, PostPaid and Wholesale accounts through. They should let USN accounts through instead of Wholesale, so that they agree with the pay link, which offers payment only to prepaid, postpaid and USN accounts.

Both predicates here return true when there is a current account, its AccountType is PrePaid, PostPaid or Wholesale, and _contextService.isPaymentServiceAvailable is set. Elsewhere, ShowPayNowLink is documented as giving a pay link only to prepaid, postpaid and USN accounts, and it tests exactly those three. So a USN account sees a pay link, but these checks reject it. A Wholesale account is the reverse: these checks accept it, but it never gets a link. Swapping Wholesale for USN in both methods brings them in line. I keep the null check on CurrentAccount and the service-availability gate as they are.

Other files are moving to the PrePaid and PostPaid spellings of the enum at the same time. These methods already use those names, so nothing else needs to change here. I should probably check whether anything depended on Wholesale passing these checks.

Tests should confirm that a USN account passes when the service is available and that a Wholesale account is rejected. They should also confirm that an Unknown account, a null account, or an unavailable service gives false.